The check runner, the tag-context and structure helpers, and the HTML exporter each take a concrete PDF document type, so checks and exports can't be run on any other document implementation. Every consumer should accept the common PDF file abstraction, so the same checks run regardless of how the document was opened.

Right now CheckRunner's ReadCorpus and ParseDocument take a MatterhornDocument, and the public CheckDocumentAsync overloads do too. The interface next to it still declares ExecuteChecksAsync against PdfFile. These concrete types leak down into PdfTagContext.CurrentDocument, the structure-tree helpers and the HTML exporter, so a caller holding anything else can't reach the checks. I'll widen each signature to IPdfFile instead of adding overloads or adapters. Overloads would double the entry points, and ParseDocument assigns the document straight to check.CurrentDocument, so that property has to be IPdfFile as well.

Everything downstream has to follow. That covers the ExecuteChecksAsync declaration, the structure-tree helper methods, the bridge's ItemAt and GetBox, the form's document2 field, and the loading calls, which become PageDocument.OpenFile and OpenStream. I should still check whether the members the checks call, such as GetCatalog, are exposed on the interface. A test should run the stream-based CheckDocumentAsync end to end and assert that OnStart and OnEnd still fire. It should also assert that CurrentDocument holds the same instance that was passed in.